The number of preset slots is hard-coded as the literal 5 in several places: the preset array, the per-sheet recalculation, button building, and the Excel chart menu and batch export. Changing the slot count means hunting down every copy. A mismatch would cause out-of-range errors or ignored slots. All of these places should follow one shared definition of the slot count.

ViewPresets and BuildPresetButtons each loop with `slot < 5`. The `_presets` field is allocated as `new PresetData[5]`. The Excel chart context menu and BuildAllExcelCharts also bound their scans with 5, and in BuildAllExcelCharts the check `i >= 5` ends the chained export. These numbers agree only by coincidence. If one of them changes and the others don't, the code either indexes past the end of `_presets` or silently skips slots. I'm making PresetStore the owner of the count through a `Slots` constant, because it already manages preset data, and every loop and the array size will read from it. Using `_presets.Length` in the loops would also work, but it ties the UI loops to one particular field, and the store should stay the single source of truth.

PresetStore still needs checking, to make sure its own load/save logic uses the same constant rather than another literal 5. Behaviour must not change while the value stays 5. A test should confirm that loading presets produces exactly `PresetStore.Slots` buttons, that `_presets` has that length, and that the chained export still stops after the last non-null slot.